The media deck misbehaves when the operator acts at the moment a clip finishes. Buttons such as Play, Pause, Stop, Next and Previous run on one thread, while the automatic advance at the end of a clip runs on a background task. Both can swap the current player at the same time. That can leave two players running, skip an item, or play one item while another is shown as current. Operator actions and the automatic advance should happen one after the other, so the deck always ends in one consistent state.

Today `Play` disposes the old player through `StopPlayer`, clears `Error`, checks that the file exists, sets `Current`, builds a new `MediaPlayer`, hooks `Ended` and stores it in `_player`. `Stop` and `TogglePause` also read and write `_player` and `Current`. `Step` finds the index of `Current` in the active list, adds the step, and then calls `Play` or `Stop`. When a player ends, `OnEnded` copies any player error onto the deck. It then hands off to `Task.Run`, which checks that the ended player is still `_player` before it calls `Next` or `Stop`.

The hand-off runs on a thread pool thread, and nothing orders it against the operator's buttons. The `ReferenceEquals` check and the `Next` that follows are separate steps, and so are `Step`'s index lookup and its `Play`. An operator click can land between them. Two `Play` calls can both dispose the same old player, and each then stores its own new one. One of those players is left running without a reference, or `Current` ends up pointing at a different item than the one playing.

I want one private lock object, `_gate`, held across each whole operation: the full body of `Play`, `TogglePause`, `Stop` and `Step`, and the check-then-act in the `Task.Run` continuation. With the check under the same lock, an ended event from a player the operator has already replaced cannot advance the list. Swapping only `_player` atomically would not be enough, because `Current`, `Error` and the list index have to change together with it. Routing everything through a UI dispatcher would tie the deck to a UI thread, and the deck has no such dependency now. A plain `lock` is also re-entrant, so `Step` can call `Stop` or `Play`, and `TogglePause` can call `Play`, while the lock is already held.

There are edge cases. `OnEnded` itself stays outside the lock, and the work is still posted through `Task.Run`. That matters because `StopPlayer` disposes the player from inside the lock. If the player's own callback waited on the lock, disposing it could probably deadlock. `OnEnded` still writes `Error` without the lock, so I should check whether that write can race with `Play` clearing it. `Seek` stays unlocked. It only forwards to `_player`, though it could still land on a player that is being disposed, which I should look at. `Changed` is now raised while the lock is held. I need to confirm that no subscriber calls back into the deck from another thread and waits for it, because that would block.

Nothing else in the deck's public surface changes. Callers keep calling the same methods. The other work going in alongside this touches different areas: camera fallback, the firewall process, the updater ordering, graphics keys and the lyrics unload. None of it depends on this lock.

A test should fire an ended callback and an operator `Play` or `Next` together many times. Afterwards exactly one player should be live, and `Current` should match it. A second test should check that once `Play` has replaced a player, a late end from the old player neither advances nor stops the new one. I should also pin down that `Next` past the last item and `Previous` from the first still stop instead of wrapping, and that a missing file still ends whatever was playing and leaves the error visible.